Two xocdia problems need fixing. First, when the round ends, the boss's seat should show the chips the boss lost or won, the same way the user's own seat shows "+4K". This has to work wherever the boss sits at a nine-seat table, including the far seats, and today it does not reliably do so. Second, a player who leaves a table while the dish is being shaken and then joins again cannot take part in the next round. They should see "Chờ ván mới", then the next shake, then "Đặt cược", and their bet on chẵn should register. Right now rejoining mid-shake leaves them unable to play.

The xocdia tests build a nine-seat table with the user in seat 0 and Binh, the boss, two seats on in seat 2. Every seat assertion therefore only checks low indices next to the user. I want the boss moved to seat 7, the eighth of the nine. Then name display, the boss home marker, the wait-player text, the cash drop after the boss's bet message, and the result labels all get checked at a far position. If the client maps server seats to view slots wrongly, or only walks part of the seat list, a seat that close to the user can hide the mistake.

At the end of a round the client currently gets a balance message for the user only. The user's gold label shows "+4K" and then fades after the tick. The boss gets no such feedback. Binh starts at 20000, drops to 15000 after the 5000 bet on chẵn, and the winning doors pay out, so I expect a balance of 16000 for Binh. The boss's label should then read "-4K", mirroring the user's "+4K". That should follow from the balance against the cash the seat held at round start, but I still need to check exactly how the screen computes the delta for the user. Then I can make sure the same path runs for any seated player whose balance arrives, not just the signed-in account. A balance for a non-user arriving before the result animation also needs to be held until the labels show, like the user's is.

The rejoin problem is in the table lifecycle. When someone quits during the shake, the server carries the round on without them. When they come back, the join snapshot arrives in the middle of a round they are not part of. The screen should show "Chờ ván mới" and then pick up the next round normally: the shake notice, then "Đặt cược", with the door buttons accepting taps. My guess is that some per-round state survives the quit. That could be the screen instance, a flag saying the user is mid-round or waiting, or a timer tied to the shake. Because of it the next round's start is ignored or betting stays locked. I still need to trace what quit tears down and what join rebuilds before deciding where to reset.

I would rather reset that state when joining or leaving a table than special-case the shake phase in the bet handler. The problem is about stale state crossing a quit/join boundary. Patching the bet tap would only hide it for this one phase and leave the same trap for the other states.

For the test, I want to drive the real flow through the harness server rather than feed raw messages, since the bug lives in the sequence of server-driven phases. That needs the server's pause and shake durations to be adjustable. The test sets a short pause and a long enough shake that the quit and rejoin both land inside it, and it restores both values in a finally block so other tests are not affected. It adds a fresh table 99 so the shared fixture table stays untouched.

The assertions should follow the user-visible sequence. First the shake notice on the first join, then the return to ManageTableScreen after the quit is sent. After the rejoin they check "Chờ ván mới", then the shake, then "Đặt cược". Last, a tap on CuaChan must show "1K\n1K", which proves the bet actually went through rather than just that the label changed.